The networking core is hard to read and maintain because shared state is held in fields with opaque short names like ade and adq. A reader cannot tell which lock guards what. We want these named for what they hold, with behaviour unchanged.

In this file, EnableTorProxy, DisableTorProxy and the user-agent setter all lock on a static object named ade. The setter stores the family-plus-version string in a field named adq, and the UserAgent property getter returns adq. The setter writes all three agent fields under the same lock and then calls ResetProxy. ResetProxy takes that lock too and rebuilds the HttpClient, so the object really guards client settings. The CUD setter, authorization header override and header refresh code in other files lock on it as well. I am renaming ade to clientSettingsLock and adq to userAgent because that is what they are.

This is a pure rename. Lock scope, lock order and the unseparated family+version concatenation all stay the same. The renames must land in every file that shares these statics, so the whole build has to compile together. I still need to search the project for any other use of the old names. Existing tests should pass unchanged. A useful one would check that setting family "A" and version "1.2" makes UserAgent return "A1.2".